The render-setting struct in TKCutscene only exposes its fog values as Hungarian-prefixed public fields such as bFog, nFogMode and fFogDensity. Other code wants to read and write fog settings under names that match Unity's RenderSettings style. That code needs to work without breaking existing users of the fields.

Today stRenderSetting is a nested struct with public fields: bFog, nFogMode, fFogDensity, fFogEndDistance, fFogStartDistance, and ambientLight. LoadCutscene hands one out through an out parameter. The fields probably also back JSON deserialization, so renaming them could break loading of existing cutscene data and every caller that uses the old names. I'll add properties that pass through to the existing fields and leave the fields alone. The names will be fogMode, fogDensity, fogEndDistance and fogStartDistance, plus m_fog for the enabled flag. m_fog doesn't follow the same pattern as the others, but I'll match what the new callers expect. Each property's getter and setter only touch the backing field, so there is nothing else to keep in sync.

One edge case comes from this being a struct. Setting a property on a copy, such as one read back through another property or taken from a list element, changes only the copy. That is how direct field writes already behave, so it is nothing new, but it is worth keeping in mind for callers. The other files that now use these names need to be updated as well. I won't add a property for ambientLight because it already has the plain name. A test should check that each property returns its field's value and that setting it changes the field.